The routine that builds the rounded-corner outline for the group box is hard to read. Nearly every coordinate passed to the arc calls is wrapped in an int cast, yet these values are already integers, and the casts are applied unevenly from one corner to the next. That makes the corner maths look more delicate than it is and hides the real arithmetic. Please tidy this code so it reads plainly. The outline drawn for the default, top-flat and bottom-flat styles must stay exactly the same, pixel for pixel.

The path-building code first works out RightArcX and BottomArcY from this.Width, this.Height, EdgeWidthAsInt and EdgeHeightAsInt. It then adds four arcs to ContainerPath in the order top-left, top-right, bottom-right, bottom-left. If TopFlat is set, the top corners are 1x1 arcs. Otherwise, if BottomFlat is set, the bottom corners are 1x1 arcs. Otherwise all four corners use the full edge size. Both local values are already declared int, and many call sites cast them to int again, sometimes around a whole sum and sometimes around one operand. The casting is also uneven. In the BottomFlat branch, the bottom-right call passes RightArcX+(EdgeWidthAsInt-1) with no cast, while the next argument casts only BottomArcY before adding to it. That unevenness is what makes a reader stop and wonder whether a float is involved somewhere.

As far as I can tell, none is. this.Width and this.Height are int on a control. EdgeWidthAsInt and EdgeHeightAsInt are, by their names and by how they are already passed bare as arc width and height, probably int as well. I will still check their declarations. So every cast here converts an int to an int, and I can drop all of them, including the ones on the RightArcX and BottomArcY initialisers. If either edge value turns out not to be int, the uncast initialisers will fail to compile instead of quietly changing meaning, so the compiler is my guard.

The other tidy option would be to cast consistently everywhere. That keeps the noise and still suggests there is a precision concern when there isn't one. I am also not adding helper variables for values like RightArcX+EdgeWidthAsInt-1. Keeping the expressions in place keeps the comment about the 298-to-299 arc easy to match against the code, and keeps this change a pure cleanup.

The main thing to watch is overload resolution on AddArc. Before the cleanup every positional argument is int after casting, and afterwards every argument is still an int expression. So the same integer overload is chosen, and the angle literals convert exactly as they did. The grouping inside expressions does not change values either, because casting BottomArcY alone or casting the whole sum gives the same result when everything is int. I am not touching the branch order, the rule that TopFlat wins when both flags are set, or the figure order.

A test should build the path for a control at the default 300 width with each style: default, TopFlat, BottomFlat, and both flags set. It should then compare the path points, or the resulting region bounds, against what the current code produces. It should pin down that the right arc still starts at Width minus (EdgeWidthAsInt + 1), and that the flat corners still sit one pixel inside the client edge.